SettingsStore reaches its shared configuration through two accessors with meaningless names, dec() and ded(), and dec() only duplicates GetInstance(). Callers read as noise. The goal is one clear way to get the store and a descriptive name for fetching the configuration, so callers are easy to understand.

Right now SettingsStore has GetInstance(), which returns the single instance, and dec(), which does nothing but call GetInstance(). Its ded() method loads Veltetec.Model.Configuration on first use, caches it and returns it on every later call, so edits made through it are what Configuration.Save writes. The names dec and ded say nothing about what they do, and having two entry points to the instance invites inconsistency. I'll delete dec() rather than keep it as an alias, because nothing needs the second path. I'll rename ded() to GetConfiguration() and fix the class summary so it no longer mentions dec().

Every caller has to move over: GameProfile's GetGameConfig and its save path, GameCarousel, RecentGamesControl's refresh/select/scroll/remove methods, and the controller field in Veltetec.Model. Each becomes GetInstance().GetConfiguration(), except the controller field, which becomes GetInstance(). A project-wide search for "dec()" and "ded()" should confirm nothing remains. Behaviour stays the same: the lazy load and the shared instance are untouched. A test should check that repeated GetConfiguration() calls return the same object, so that changes persist through Save.